The road-rule set that every level gets includes a minimum-speed zone. Only the chapter-2 cars can reach the speed it demands. The buses of the other chapters top out below it, so driving through the zone costs a life however the player drives. That zone should appear only on the chapter-2 roads.

Separately, the level's pedestrian crossing uses the same object names as the crossing in the city scene, so the two can be mistaken for each other. The level's pedestrian also isn't tagged as a pedestrian the way the city's walkers should be.

Today `BuildRoadRules` takes an `int level` and builds the same set of triggers for every level: `SpeedLimit`, `MinSpeedLimit`, `DoubleLine`, the U-turn pair and the rest. The level number alone doesn't tell me which chapter a scene belongs to, and the chapter is exactly what decides whether the minimum speed is reachable. That speed is twice the speed measured against the level's 140, and chapter 2's cars reach 70. So I'll change the parameter to the scene name and build `MinSpeedLimit` only when the name starts with "Chapter2_". The callers and the other partial declaration of `BuildRoadRules` have to pass the scene string, and I still need to find and update them. I'm relying on every chapter-2 level scene following that "Chapter2_" prefix, which is worth checking against the scene list. I'd rather keep the zone and its threshold unchanged than lower the threshold, because lowering it would soften the rule for chapter 2, where the car can actually meet it.

The crossing gets renamed to keep it apart from the city's. The root becomes "LevelCrossing", the walker "LevelPedestrian" and the trigger "LevelPedestrianTrigger". In the city builder they are still "Crossing" and "Pedestrian", so name-based lookups, including the test harness's `stay`/`exit` by name, can no longer hit the wrong one when both exist. The level's walker already has a `CapsuleCollider`, and now it also gets the "Pedestrian" tag. The city's crossing pedestrian and the free-drive walker asset should get the same collider and tag, so all pedestrians look alike to whatever checks that tag. Probably that's the car's collision handling, but I should confirm where the tag is read.

The speed-zone test can no longer assume `MinSpeedLimit` exists in the default level. It needs a chapter-2 level with a chapter-2 car. The route is through the cheat to unlock everything, then the garage to pick the car, then level 1, with the test asserting that `CurrentCar` is "Car_01".

The test should then pin down several things. Standing still inside `SpeedLimit` costs no fine, and the skid zone keeps the grip. Driving fast fines once per pass, and the skid zone drops the stiffness until exit. At top speed the car passes `MinSpeedLimit` with health unchanged and the zone still active. Once stopped inside the zone, the car loses exactly one life, the heart goes out, "Speed check missed!\n You are too slow." is shown, and the zone deactivates. A check that a non-chapter-2 level has no `MinSpeedLimit` would also be worth adding.